ErrorContext's reporting rules have no test coverage. Add a test for three things. An error report with neither an exception nor a message must be refused. A preface equal to the exception's message must not be repeated. A GEException that hides its nested exceptions must keep them out of the report.

The existing ErrorContextTests only check that a fresh context has no items and no error. Nothing checks what ReportError does with odd input. The test needs to cover three things. A call with a null exception and an empty preface should throw GEFatalException. A preface that equals the exception's message should appear once, not twice. A GEException with ShowNestedExceptionsInGui set to false should keep its inner exception's message out of the item. I also set AvoidLocatorReferences on the context, so the TextLocator I pass should probably leave the item's Location null.

Using a warning rather than an error lets the test also check the counting. One item should be recorded, its message should be exactly "outer", and Warnings should be 1. I should check that the exact message matches how the context builds its text. If the inner message leaked through, or the preface were doubled, the equality check would fail. That is the point of the test. I'm putting this in a single Fact, next to the empty-state test.